The HTTP domain services that fetch collections all follow the same habit. They await the repository call, map each output message to its domain object, store the array in a throwaway local, and then return that local on the next line. In EcoCircleHttpDomainService this happens in both GetAll overloads, in GetByName and in Search, and the same pattern recurs in the sibling services. The extra variable adds noise and makes these methods look less uniform than they are. Please tidy these methods so each one simply returns the mapped result. Behaviour must stay exactly as it is now.

Each collection method in EcoCircleHttpDomainService builds a URL from baseUrl and sometimes tenantId, name or the recursive flag. It calls _httpRepository.Get or Post with AccessToken, maps each EcoCircleOutputMessage through ToEcoCircle, materialises the result with ToArray, assigns it to a local ecoCircles typed as IEcoCircle[], and returns it. The local is never read again and never inspected or logged. It is only a step between producing the value and returning it. This applies to GetAll(tenantId), GetAll(), GetByName and Search.

The plan is to return the expression directly. I could change the method signatures or turn these into expression-bodied members, but that is a broader style shift than needed and would set these methods apart from the rest of the class. Keeping the async method bodies and only folding the variable into the return keeps the edit small and easy to review. The declared type of the local matters here. The expression produces an EcoCircle array, and the method returns Task<IEcoCircle[]>. Array covariance already lets that convert to IEcoCircle[] implicitly on return, the same way the assignment to the typed local does now, so the explicit type adds nothing. The URL strings, the repository generic arguments and ToArray stay exactly as they are, so ordering and eager evaluation stay the same. Exceptions from the awaited call surface the same way too.

The sibling services follow the same pattern. HoseSTSTimerHttpDomainService, FormTypeHttpDomainService, FormTemplateHttpDomainService and the user service store results in var locals named results or users. I'll fold those the same way so the codebase stays consistent. Comments that sit above some of those lines, such as the notes about routes without a tenant segment, should stay in place. Other HTTP domain services probably share the pattern, so they still need a look.

No behaviour should change, so existing tests should pass untouched. If I add anything, a test should pin down that GetAll, GetByName and Search still hit the same URLs, with the recursive suffix only when the flag is true. It should also check that the returned array holds one mapped item per output message, in the same order.